The code that scans for installed utilities is cluttered with redundant calls to ToString() on values that are already strings, and with boolean checks written as "== true". I want these removed, so the code reads cleanly and analyzers stop flagging it. Behaviour must not change.

The scanning loop reads appPaths[i] and appNames[i] and calls ToString() on each before using them as the file path and as the UtilName and FullPath of a FoundUtil. The values are used directly as strings, so the arrays are probably string arrays, and the calls are then no-ops. I'll drop them. There is one edge case. If an appPaths element were null, ToString() would throw here, but without it the null would reach IsFound and throw there on StartsWith. So the failure only moves. I'll keep the comment that says the index is shared with appNames.

In IsFound, StartsWith("OPOS Util") == true and StartsWith("C:") == true are plain bools, so the comparison adds nothing. I'll reduce them to the bare call and leave the branches alone. The same cleanup belongs elsewhere: the EndsWith(".zip") checks in the download code, a redundant ToString() on the mail sender address, an unused variable that held the confirm-download result, and a needless IWin32Window cast. The same utility list coming out before and after is enough to test it.